Several FrameRange members in the NMotive wrapper call the wrong native routines. Intersect copies the other range instead of cropping to it, Expand shifts instead of growing or shrinking, and Contains tests equality. Two property getters return the end and the start where the length and center are expected. Each member should do what its name and comment say.

Several FrameRange members forward to a Module1 routine on mNativeFrameRange, but the routine names do not match the member. Intersect, commented as "cropping the range", calls CopyFrameRange, so the receiver just becomes a copy of the argument. Expand, commented as "expand / contract", calls ShiftFrameRange, so the range moves instead of changing size. Contains calls FrameRangeEquals, so a range wrongly fails to contain a strictly smaller one. Two getters are wrong too: one returns GetFrameRangeEnd where the length belongs, and another returns GetFrameRangeStart2 where the center belongs. The property names are outside what I have open, so I still need to confirm them. The likely cause is that the native bindings were paired with the wrong members. The fix is to point each member at the matching native operation: IntersectFrameRange, ExpandFrameRange, FrameRangeContains, GetFrameRangeLength and GetFrameRangeCenter. I am not adding extra managed logic on top of the wrong calls.

The FrameRangeSet wrapper has the same kind of mismatch. Add, AddNoMerge, Intersect, Invert and ConsolidateRanges need the same correction, and the Trajectorizer release path should call DestroyTrajectorizer. Tests should check the following. Intersecting overlapping and disjoint ranges gives the expected result. Expand with a negative increment shrinks the range. Contains is true for a strict subrange and false for a range that only partly overlaps. Length and center come out right for a known range. The center case with an even length needs a look at the native rounding.